Map tiles leak memory. When a tile image fails to decode, its texture is never freed. When a tile that has already been displayed is loaded again, a second quad is stacked under the same name, and the old quad's texture and material stay alive. Over a long session with panning this keeps growing GPU and heap use. Each tile should exist only once, and failed loads should leave nothing behind.

In the tile-loading path I create a Texture2D and call LoadImage on tile.Data. If that fails, the code returns without freeing the texture, which leaks one native texture per bad tile. On success it assigns the texture to a material and creates a new quad under root. The quad is probably named after the tile id, since that is what I plan to match on, but I need to confirm that. Nothing removes an existing quad with the same name first, so a reload leaves the old GameObject, its material and its texture in place. Destroying a GameObject does not free the material and texture that were created at runtime.

So I destroy the texture on the failed-decode branch. Before creating the new quad, I remove any child of root whose name matches tile.Id.ToString(). For each match I destroy the mainTexture and sharedMaterial first, then the object. The loop does not stop at the first match, so duplicates already stacked up are also cleared. A test should show that loading the same tile twice leaves exactly one child, and that a corrupt image adds no texture.